The test helpers under ScaleTrainer.Tests.Jobs repeat themselves. Home and Settings tests each have their own private way to tap a tile or a tinted +/- image. The tab test taps images by their position in the list. The WAV-writing code is tied to setting the fake microphone and waiting afterwards, and the "started twice" test launches its own host process. I want these shared as plain extension helpers, so new tests can tap by label or image file and write WAV files on their own.

Right now the microphone helper builds its samples, writes the RIFF/WAVE file inline, sets ANDROID_MIC_WAV and then sleeps 200 ms, because a stopped recording ends with its last tenth-of-a-second read. Other tests probably want a WAV file without pointing the microphone at it or paying for the sleep. So I'll pull the BinaryWriter part out into a public static Wav(path, samples) that takes an ICollection<short>. It needs Count for the header, and ICollection gives it. The setup helper then calls Wav, sets the variable and sleeps exactly as before. TapTile lives in this class too, but it belongs with the other tap helpers (Choose, Tap) in the UI helpers class, so I'll move it there and put a TapImage beside it. TapImage picks the single shown TintedImage whose FileImageSource file matches, e.g. "add" or "remove".

Other code has to change as well. Home's private TapTile looked up a translation key with Single. It becomes _app.TapTile(Strings.X), and the shared helper uses Last, so duplicate labels won't throw. Settings' Step becomes TapImage. The tab test stops using fret[0]/fret[1], which depended on order, and names its images. Printed moves onto a shared Printed capture, and the second-start test calls a SecondStart helper. Those helpers still need checking. The tests themselves pin the behaviour: the add/remove bounds at 5 and 100, MinFret 1 then all frets, and Home opening each page.